The embedded-data tests check the taxonomy and price catalogs but never check the Excel workbooks shipped as embedded resources: the pricing basis, the English and Arabic QS templates, and the item analysis library. If one goes missing or a worksheet is renamed, nothing fails until export breaks at runtime. The tests should confirm that each workbook loads and has the expected worksheets in the expected order.

The existing embedded-data test only covers EmbeddedReferenceCatalog. It checks that the taxonomy holds an enabled electrical rule and that the mechanical and electrical price lists are empty. The industrial QS export probably looks up worksheets by name, including Arabic names in the Arabic template. A missing resource or a changed sheet name would therefore only show up when a user exports. I'll open each workbook with QsWorkbookPackage.Resource, since that is probably the same entry point export uses, so the test goes through the real loading path and not a raw manifest-stream check.

For each of the four resource names, I'll join the sheet names with '|' and compare the result to one expected string. That pins down the exact set, the count and the order, and a failure shows readable output. Resource probably returns something disposable, so each book goes in a using. The Arabic names need the test file saved as UTF-8 so they compare exactly. Adding a using for the export namespace is the only other change needed.